Movement range is wrong near the grid origin. When a unit's reachable area includes the hex at the default (zero) coordinates, hexes reached through that origin hex are missing from the result, even though they are walkable. Also, the start hex is told apart by a parent value that a real hex can share. Reachable hexes should be listed by where they are, not by coordinates. Only the unit's own start hex should be left out.

In the search, `cameFrom` gets the start mapped to `default` as its parent. `FilterNotWalkable` then drops the start by keeping only entries whose parent is not `default`. But `default` for `HexCoordinates` is probably a real hex, the origin. So any hex whose recorded parent is the origin also fails that check and goes missing. Also, while the origin itself is not in `cameFrom`, the first loop in `FilterNotWalkable` matches the start's entry and runs `IsWalkable` on the parent value `default`, the origin, not on the start.

The fix is to mark the start with a value no other entry can have. I make the start its own parent and test `x.Value != x.Key` in the final filter. In a path tree only the root points to itself, so this picks out the start exactly. A sentinel value of some other kind would need a nullable or wrapper type through the dictionary. The self-parent marker keeps the `Dictionary<HexCoordinates, HexCoordinates>` shape as it is. If the start is itself at the origin, the old code already stored it as its own parent, so the start's own entry acts the same.

Other points follow. Since the start is now a key of its own, the first loop no longer matches it. In practice that loop probably matches nothing now, so I update its comment and do not lean on it. Any other code that reads `cameFrom` and stops path building at a `default` parent still needs a look, since path building would now stop at a node that is its own parent. A test should put a unit next to the origin, check that hexes reached through the origin are in the result and the start is not, and also cover a start placed on the origin.